The selected-item and per-event item controller references on PVEEventUIController are runtime-only state, but Unity still serializes them. Stale references can end up stored on the prefab or scene, or get copied on instantiate. These fields should be purely runtime and never persisted.

Right now the controller fields, currentSelectedItem, SFExpressageController, YungongJuqiController, adventureController, chuangWangBaoZangController, daoChangController, jieBiaoController and normalJuXianZhuangController, are public and marked only with HideInInspector. That hides them in the inspector, but Unity still serializes public fields of serializable types. Values assigned at runtime can leak into saved assets or carry over when the object is instantiated, and hidden serialized data is hard to spot. Adding NonSerialized alongside HideInInspector keeps them public for other scripts and stops Unity from persisting them. Making them private or properties would ripple through callers, so I'm avoiding that.

I leave subControllerList serialized, since it may be populated in the editor. That needs a check. NonSerialized needs System in scope; the file probably already imports it, but I should confirm. Existing prefabs may hold leftover serialized data for these fields. Unity ignores it on load, but reserializing would clean it up. A test should confirm these fields start null after instantiate and get filled only by runtime setup.